The strongly typed model classes in Garsato.Soa.Client.Model.Strong wrap each property read in a cast that does nothing. String getters end in "as string" or start with "(string)". Other getters cast to int, bool, DateTime, ModelObject, string[] or ModelObject[] a value that already has that type. This is noise. It suggests the property accessors return loosely typed values, it makes readers wonder whether a conversion is happening, and it is easy to copy into new classes. Please clean these getters so each one returns the accessor's value directly, with no change in behaviour.

The weld-point class I'm editing has sixteen string getters. Each reads a property by its literal server key through GetProperty and returns StringValue followed by "as string". The int and double getters next to them already return IntValue and DoubleValue directly, so only the string members carry the extra conversion. The sibling classes have the same pattern in the other form: a prefix cast such as "(string)GetProperty(...).StringValue", and in some places "(int)", "(bool)", "(DateTime)", "(ModelObject)", "(string[])" or "(ModelObject[])" on accessors that probably already return exactly those types.

The cause is mechanical repetition rather than need. These getters are declared to return string, bool, int and so on, and the typed accessors already produce those types. So the cast converts a value to the type it already has. An "as" conversion to its own type is an identity, and so is a cast to its own type. Neither one narrows, widens or checks anything. What they cost is readability. A reader who sees "as string" could fairly assume StringValue is an object that might fail to convert and come back null.

The approach is to drop the conversion and return the accessor result as it is, getter by getter, across every strong model class that has the pattern. I also considered moving all reads behind small helper methods on the base class, such as a GetString(name). That would touch every call site in a new shape, and it adds API surface for no behavioural gain, so I'm staying with the minimal edit. One cast must stay: where a getter narrows ModelObjectValue to a more specific model type, as with "(POM_object)" on Mfg0changedObject. That is a real downcast to a subclass, and removing it would not compile. I'm removing only the casts whose target type is the same as the accessor's own type, and the literal property keys stay exactly as written. Some doc comments stress that the casing of those keys matters.

On edge cases: if StringValue yields null, "as string" gives null, and returning it directly gives null too, so nothing changes for missing or empty properties. For the value types the same reasoning applies only if IntValue, BoolValue and DateValue really return plain int, bool and DateTime. If any of them were nullable or object-typed, removing the cast would either fail to compile or change what the getter means. I still need to confirm those accessor signatures before trusting the edit. The compiler will catch a mismatch in any case, because every getter's declared return type stays the same.

The same pattern probably exists in more strong model classes than the ones I've opened, so I should search the whole namespace for "StringValue as string" and for prefix casts on the typed accessors, and clean them all in one pass. That keeps the style consistent, so later generated or hand-written classes don't copy the old form. Public member names, return types and the keys passed to GetProperty all remain unchanged, so callers need no changes.

For testing, a clean build is the main guard, since any wrong removal breaks type checking. Beyond that, a test should build a model object with known property values, including a null string, an empty string, an int, a bool and a date. It should read them through a few of these getters and assert that the results match what the accessors return. That pins down that the cleanup changed nothing observable, including the null case.